The client pages use MudBlazor icon references in the form Icons.Filled.X. Other pages also set link buttons through a Link parameter. These forms probably fail against the newer MudBlazor version the project is moving to. The pages, including the command queue page with its clear-all and per-row cancel buttons, need to build and render their icons again.

This page builds its render tree by hand. The toolbar MudButton sets its StartIcon to Icons.Filled.ClearAll. Each row's MudIconButton sets its Icon to Icons.Filled.Clear. The newer MudBlazor probably groups icons under a set name, so these need to become Icons.Material.Filled.ClearAll and Icons.Material.Filled.Clear. I keep the same icon set and the same glyph, so the page looks the same. The file also imports GarribexEscPrinterService.Communication.Request. Nothing shown here uses it, so I drop it. I should still check that nothing else in the file relies on it, and that the reference isn't still needed elsewhere.

The same upgrade touches other files. Index and PSAppBar switch their icon paths and rename Link to Href on MudButton and MudIconButton. This page does not use Link, so only the icon paths change here. The disabled logic for these buttons and the sequence numbers stay as they are. A test should check that the page still renders both buttons with the expected icons, and that the clear and cancel buttons are still disabled while a clear is running.